The up-next queue leaks: every time it is cleared, trimmed or emptied by a folder or mode change, the queue controls are dropped but never released, so long sessions pile up handles and memory. Other faults show up alongside it. An up-next entry can replace a sponsor image that was just chosen. Delete can remove the wrong list entry after the list is re-sorted or shortened. The info tooltip is not drawn after the info timer moves on. The settings-driven folder switch also needs its call adjusted. Each of these should behave correctly.

The up-next queue lives in flowLayoutPanel1 as UpNextItem controls. In several places the code empties it with Controls.Clear(): when the projector is reset, when an item is shown straight away, when the working folder changes, and when Light Painting Studio mode starts. It also drops single entries with Controls.RemoveAt, either when an entry is played in the timer path or when the item's own remove event fires. In WinForms, Clear and RemoveAt only detach a control. They do not dispose it, so each detached UpNextItem keeps its window handle and whatever it holds. That is the leak.

The fix I want is to dispose every control I take out of the panel. Before each Clear I copy Controls into a list with Cast<Control>().ToList() and dispose each one. I take a copy because disposing a control removes it from its parent, and looping over the live collection while it shrinks would skip entries. For the single removals I keep a reference, call RemoveAt, and then Dispose. In the timer path that reference is k, which is already in hand, and its FileName has already been given to picNowShowing.ImageLocation before the dispose. I could instead make UpNextItem dispose itself when its parent changes, but that hides ownership. Disposing at each call site is plain and easy to audit.

In the picture-change path, the up-next check runs even when PICTUREFOUND is already true, which means a sponsor image was just picked. So an up-next entry can overwrite the sponsor. I guard the loop with PICTUREFOUND == false. The queue entry stays in place and gets its turn on a later tick.

btnDelete_Click removes imageListView1.Items at the index stored in picSelected.Tag. That index comes from the last click, and the list can be re-sorted or shortened before Delete is pressed. So the file on disk and the list entry can disagree. I keep using Tag as the "something is selected" flag, but I remove entries by matching FileName against the deleted filename. I walk backwards so RemoveAt does not shift entries I have not checked yet, and this also catches duplicates. The file is still deleted first, so a failing File.Delete leaves the list untouched. I update the comment to say this.

Two smaller items. In the settings-changed handler, ChangeWorkingFolder now gets false as a second argument. This is probably so a switch driven by a setting skips a follow-up step that a user-driven switch does. I still need to check the method signature and its other callers to be sure the default matches. In the info-tooltip paint branch, after current is advanced or wrapped and infoTimer is re-enabled, nothing is drawn for that paint. I add DrawToolTip(g, infoLocations[current], infoTexts[current]) so the tip appears at once. Separately, in the options dialog code the form fd is now disposed at the end of its handler, which fits the same clean-up.

For tests, I want to check that clearing the queue in each path leaves every removed UpNextItem with IsDisposed true. The entry played in the timer path and the entry removed by its event should also be disposed. With PICTUREFOUND set, the queue count should stay the same on that tick. After re-sorting imageListView1 and then pressing Delete, the entry whose FileName matches the file should be the one removed, and a second press should do nothing.